The jet engine fire effect's update routine is hard to read and maintain. Its null guard on TargetEngine is written as a double negation, and the locals are named num, num2 and so on, so a reader cannot tell which value is the RPM ratio, which is the minimum size or lifetime, and which is the range. I want it to read clearly, matching the cleanup happening in the contrail component, with exactly the same runtime behaviour.

UpdateFireEffect currently checks `!(TargetEngine == null)` and then computes the ratio of CurrentRPM to MaxRPM, forcing it to zero when the engine isn't working. For each JetFireParticlesSetup it scales MaxParticlesSize and MaxParticlesLifetime by the MinParticlesSize and MinParticlesLifetime factors to get a floor, takes the absolute difference as a range, and sets startSize and startLifetime to the max minus the range times one minus the ratio. The math is fine; the problem is only legibility. I'll write the guard as a plain `TargetEngine != null`, which is the same check, since `!(a == null)` and `a != null` both go through Unity's overloaded operators and give the same result for a destroyed object. I'll rename the locals to rpmRatio, minSize, minLifetime, sizeRange and lifetimeRange.

I'm deliberately not restructuring into an early return, not replacing the formula with a Lerp, and not clamping the ratio. Any of those could subtly shift results, for instance if CurrentRPM exceeds MaxRPM, or if MaxRPM is zero and the ratio becomes NaN or infinity. Keeping the arithmetic identical keeps behaviour byte-for-byte the same, and that is the point of a readability pass. Nothing else needs to change, since these are all locals. Any test would just confirm that startSize and startLifetime come out the same at zero, partial and full RPM, and with the engine not working.